The round-end test suite has gaps around leaving a round. Nothing checks that the paid-spins banner tells the player what the spins cost. Nothing checks that quitting mid-round counts as a loss, returns the player to the lobby and clears the saved round. Nothing checks that the tutorial round offers no quit or restart. Without tests, any of these behaviours can regress unnoticed.

The existing round-end tests drive the paid-spin offer and check the coin purse. The offer test presses BuySpinsButton and checks the purse after the cost is taken, but it never reads what the banner shows. Restart has its own test, which checks coins, TotalRestarts and completed levels. Quit has no test at all. The test world now gives the spin button container a QuitButton, so quitting can be clicked in tests. In the paid-spins test I'll add a check that the CostText TextMesh reads "for " + cost + " coins" while PreWinPaidBanner is showing.

For quitting, I start a round from the lobby with 1000 coins. I spin the board's first-row ranks and mark the matching Card_1_c cards so the round is actually in progress. Then I wait for the spin button and click QuitButton. I read the deck name before clicking, because the current deck might change on the way back to the lobby. After the quit, the test should pin three things: the state switch is back at LobbyScene, GetConsecutiveLosses for that deck is 1, and PersistentGameState.CurrentState is null, so a later launch doesn't resume the round. The tutorial needs a separate check after a plain Boot(): neither QuitButton nor RestartButton should be found. This is probably handled through the NoQuit step and the wiring that hides ways out of the tutorial, which still needs a look.